The cable edit dialog for the telephone system is unreliable. When it opens for a given distributor and cable, that preselection is lost, or only partly applied, so the user sees the wrong entries. Loading the list can also fail or return the wrong rows, depending on the filter text added to the query. Saving edited rows fails outright against the database. The dialog should open showing exactly the distributor and cable it was given, list that plant's rows correctly with any filter, and save edits back to the database.

When the list is loaded, the query is built by string concatenation. It ends with `where VERT_VERTEILERNR >'' ` followed by `filter`, and then directly `and t_umnt_verteiler.anlageid=`, with no leading space. Whether the statement parses depends on how `filter` happens to end, and a filter ending in a quote or a word runs straight into `and`. The fix is to give that fragment a leading space, like the other fragments in the builder have. The update statement in the save path has a similar typo: its where clause compares `analgeid`, not `anlageid`. The select path uses `anlageid`, so every save probably fails on an unknown column. I will correct the column name and leave the parameters alone.

The preselection bug is in `LoadFilter`. It fills both combos, then sets `cbKabel.SelectedValue` from `m_VerteilerKabel` and `cbVerteilerNr.SelectedValue` from `m_VerteilerNr`. Filling the combos already raises their selection handlers, and those write the current combo contents back into both fields. By the time the code reads `m_VerteilerKabel` and `m_VerteilerNr`, the values passed in are gone. The ordering is also wrong. The distributor's handler refills the cable list, so setting the cable first and the distributor second discards the cable choice.

I could stop the handlers from firing during loading with a suppression flag, or detach them temporarily. But the handlers are also what reload the grid, and I want that reload to happen once the real selection is set. The smaller change is to copy both fields into locals before opening the connection and filling the combos. Then I apply the distributor first and the cable second, each only when the saved value is not Nothing. A value that no longer exists in its combo simply leaves no selection, as before.

A test should open the dialog with a known distributor and cable and check that both combos show those values and the grid holds only matching rows for the chosen plant. A second test should edit a cell, save, and read the row back from the database to confirm the update reached it. The test helpers that edit and commit grid cells and catch errors thrown inside dialog actions fit these checks. It is worth checking separately how `filter` is built, to confirm the added space is enough in every case.